When a block's properties are shown in the property grid, the collection does not appear as a readable list. The row for the collection should show no type-name text, and it should expand into one row per property. Each row should be labelled with the property's Name and described by its Tooltip, and its fields should be editable in place. Code that loops over the collection should also get the block's property items directly, without casting each object. This matters because editing a block's properties is a core job of the editor.

The collection derives from a list base. Its indexer returns a ClassProperty from base.List, and it already implements the custom type descriptor members, ending in a GetProperties that builds and returns a descriptor collection. Nothing today gives the grid a per-item row that carries the item's own Name and Tooltip. Nothing keeps the collection's row from showing converter text. A plain foreach also yields object, so callers that loop over a block's properties have to cast each item.

I want a PropertyDescriptor for each position in the collection. The grid's internal name is "#" plus the index, so rows stay distinct even if two properties share a Name. DisplayName reads collection[index].Name and Description reads its Tooltip. GetValue returns the item itself and PropertyType is the item's runtime type, so the grid can expand it and edit its fields directly. SetValue does nothing, because the row never replaces the item, and ResetValue, CanResetValue and ShouldSerializeValue stay inert. Beside it goes an ExpandableObjectConverter that turns a PropertiesCollection into an empty string and defers everything else to the base. For looping, I add a typed GetEnumerator that hides the base one with `new` and yields ClassProperty, so foreach binds to it. It does not make the class an IEnumerable of ClassProperty, so LINQ on the collection may still need checking.

One weak point is that a descriptor holds an index. If the grid keeps stale descriptors after a property is removed, collection[index] could go out of range, so the grid should be refreshed on every add or remove. I still need to check that GetProperties builds these descriptors and that the converter is attached where the collection is exposed. A test should pin down that an item's row is labelled with its Name and described by its Tooltip, that GetValue returns that same item, that the collection converts to an empty string, and that foreach yields typed items.